When the first-8-port scanner board count is set to a value the spinner cannot hold, the spinner shows an adjusted number but the read-only last-8 box still shows the raw value. The two should always match what the spinner actually displays.

In this setter, the last-8 count, nLastScancount, is meant to mirror the first-8 count. Today it takes the incoming value directly and writes it into textBox_Last8ScannerCols. The spinner numericUpDown_ScannerCols is probably assigned that same value earlier in the setter, and it may adjust a value that falls outside its range. The related up/down test pushes a first split of 10 and expects 8 to be taken. When that adjustment happens, the two controls disagree, and the read-only box shows a count the user never sees in the spinner.

I'll read (int)numericUpDown_ScannerCols.Value instead of value, so the mirror follows what the spinner actually holds. The red/black ForeColor logic driven by bTagMod stays the same. I'll also update the comment to say the mirror tracks the spinner as shown. A test should set an out-of-range count and check that the last-8 text equals the spinner's value.